On the world map, opening the drop info popup for a scenario always shows the drop table for a Mission level. Scenarios of any other level type show the wrong loot list. The popup should show the drops for the scenario's actual level type, so players see accurate rewards.

When the drop info popup opens, the handler gets the GameplayBridge from rootManager and builds a DropInfosPopUp from bridge.GetDropTableInfo. It passes the hardcoded LevelType.Mission along with this._scenarioVO.ScenarioID. A few lines later, the same handler calls bridge.SetLootTableExposed with this._scenarioVO.LevelType. So the handler already knows the real level type. It just doesn't use it for the lookup. For any scenario that isn't a mission, the lookup uses the wrong type with that scenario's ID. That probably returns another table or an empty one.

The fix is to pass this._scenarioVO.LevelType to GetDropTableInfo so it matches the SetLootTableExposed call. I'm not adding a new mapping or a branch per level type, because the value object already carries the correct type. Mission scenarios behave the same as before. A test should check that a non-mission scenario asks GetDropTableInfo for its own level type, and that a mission scenario still asks for Mission.